The song-advance loop in frmAlarm's PlayNextSong is hard to follow because its locals have cryptic names (cs, ici, le). That makes the retry, removal and emergency-fallback logic hard to review or fix safely. Please give these variables names that say what they hold, with no change in how the alarm picks, skips or falls back on songs.

PlayNextSong loops while cs is not empty, counting passes in ici. cs starts as a sentinel string. On every pass after the first, the song named by cs is removed with RemoveSong, and if the returned count le is below 1, the emergency sound is queued. cs is then set from SndPlayer.NextSong(). Once ici exceeds 50, the list is cleared, only Variables.EmergencySound is added, and NextSong is called again. If that still returns something non-empty, the loop starts vibration and forces cs to "" so it ends. So NextSong probably returns the path that failed to play, or "" on success. I'll rename cs to failedSong, ici to tries and le to songsLeft. The sentinel's wording is unclear, but I keep it exactly as is because the loop compares against it.

This is a rename only. Every comparison stays the same: the sentinel check, the `< 1` test, the `> 50` threshold and the "" exit. The variables are local to this method, so nothing outside it needs to change. Any test should confirm that behaviour is unchanged: failing songs get removed, the emergency sound is used when the list runs empty or after more than 50 tries, and vibration starts when even that fails.